The UI tests can drive only the quick connect switch. They have no way to start the app with a library of named sites and switches, or to open one of those switches from the device tree. So behaviour tied to a library site goes untested, such as adding a CDP neighbour to the current site. Tests need a short way to set up a site and open its switches.

Right now the App test helper gives access to fields and calls handlers on the shared UI thread through Ui.Run and Ui.Call. Tests pass the library XML in as a string, but each one would have to write the Site, Switches and Switch elements out by hand. I want a static builder that takes a site name and a list of switches. Each switch is given as name, IP, username, password and enable password. The builder should fill in ConnType Telnet and LastRefresh 0, so every test produces the same shape of XML. Two fixed entries, Sw1 and Sw2, should point at the addresses in Switches.Sw1 and Switches.Sw2, which the fake switches presumably listen on.

To open a switch, I won't simulate mouse input. On the UI thread, I'll set deviceTree.SelectedNode and call deviceTree_DoubleClick myself, which is the path a real double-click takes. Passing a null switch name selects the site node instead. This looks nodes up with Nodes[key], so I need to check that the tree nodes are keyed by site and switch name. The neighbour tests built on this should pin down three things. A double-clicked neighbour must land in the site's XML, in dictionarySites and in the tree. The same action in quick connect must not crash, and it must not register qcsite in dictionarySites.